Several places across the codebase hold values in local variables that are assigned once and then only returned, or that are never read at all. This adds noise and probably draws unused-variable compiler warnings. The wanted outcome is a cleanup that drops these needless locals and leaves the gameplay behaviour exactly as it is.

In CharacterProperty, operator+ and operator* each build a new CharacterProperty with an object initializer, assign it to thePropertyResult, and return that local on the next statement. The local does nothing, so I will return the initializer expression directly and also drop the stray blank lines. The field-by-field sums and products stay as they are, so the results cannot change. The same pattern shows up elsewhere in this sweep. GetAddress returns a local straight away. The coin-drop code casts Instantiate into tGO and never reads it. FindActionTarget stores col.gameObject in a temporary before passing it on. The weapon setup code writes theResultGO, and declares theCD, without ever reading them.

The one thing to watch is that removing a local must not remove a call that has side effects. For the coin drop I keep the Instantiate call and drop only the cast and the assignment. In the weapon code, the GetComponent lookups still feed theRS, theMA and theD, so those stay. No new tests are needed, but existing tests of the operator results, such as each field summed or multiplied, should still pass unchanged.